Two EEPROM write actions in the controller settings form can leave the form stuck when a driver call or value conversion throws partway through. The object lock is never released and periodic reading stays switched off, so the form stops updating. Any failure should release the lock, restart reading and still report the error. Separately, choosing "None" parity currently writes nothing, so a controller previously set to Even or Odd keeps that parity.

Both write handlers use the same pattern. The first one turns `ReadingTimer` off and calls `Monitor.Enter(this)`. It then runs `iniceprom`, `CreateAndRegisterVariables`, several `mDriver` calls and `Convert` calls, and ends with a plain `Monitor.Exit(this)` before turning the timer back on. The second handler, which handles address and baud rate, also enters the lock, registers variables, updates and writes `mStatusItem`, and parses `comboBox1.Text`. If any of these throws, the exit is skipped. The monitor stays held, and any other code that locks on `this` (probably the timer's read path) blocks or stays off. I want to wrap each locked section in try/finally so that `Monitor.Exit` always runs. I also want a catch that sets `ReadingTimer.Enabled = true` and rethrows, so the caller still sees the error. I could put the timer re-enable in the finally instead, but the normal path already re-enables the timer after the lock in the first handler. Re-enabling only on failure keeps that success path unchanged. For the second handler I should check where the timer is disabled and re-enabled outside this section.

The parity bug is in the `comboBox4` "None" branch. It calls `SetMaskValue` with a mask of 0, so it probably changes no bits. It should mask bits 0 and 4 and write 0 to them, which clears whatever Even or Odd set. I still need to check that the Even and Odd branches use the same bits. Tests should cover three things: a throwing driver call leaves the monitor free and the timer enabled; the exception still reaches the caller; and selecting "None" clears bits 0 and 4 of the parity register.